The test game's poison does not do anything a test can observe. It is inflicted by the enemies' sting, but it never harms its holder and has nothing that clearly ends it, so the battle test cannot check that a status takes effect on its holder's turn and then wears off. The poison should bite its holder for 1 Health when that character's turn comes and end at that point. The battle test can then confirm that statuses tick and expire during a real fight, and that the enemy AI picks the one ability it weights.

Right now `Fight()` builds the poison as a blank `ActiveStatus` asset with `PoisonID`, and that is all it does. It gets no ability activations and no end-condition activators. The comment above the method says the poison ends "after its first activation", but nothing in the setup defines an activation. So the status probably just sits on whoever the sting hits. The battle test only presses the action button until the victory menu appears, so whatever the poison does, or fails to do, goes unchecked.

I want the poison to act on its holder's own turn. I'll add a `CombatEventListener` on `Character_Ready` with source type `Self`. A `BaseStatus.AbilityActivation` will use that listener to deal 1 damage to Health. I'll also add an `EndConditionActivator` that shares the same listener and has `m_useActivations` set, so the status ends on the same event that makes it bite. Sharing one listener keeps the bite and the ending in step. With a separate event or a turn counter, the two could drift apart, and the test would be harder to reason about. As with the other assets here, every new object goes through `GameScene.Blank`, so its fields start out the way Unity's serializer would leave them.

The damage effect is already built inside `Ability`: a fixed-formula stat attack on Health, plus an optional status to inflict. I'll pull that out into a `Damage(damage, status)` helper that returns the `AbilityComponent`. `Ability` then adds what the helper returns, and the poison's activation uses `Damage(1, 0)`. I prefer this to hand-building a second component for the status, because a copy could drift from the abilities' version. The `Ability` and `Damage` comments will split the description between them.

I'll also drop the `Strike` accessor. The tests compare ability IDs against `StrikeID` directly, so the accessor is probably unused, but I still need to search for callers before removing it. I'm rewriting the method comment for the poison anyway, so I'll fix the enemy reward figures in it too. It says 20 FP and 30 money. I believe the values set later in the method are 40 FP and 100 money, and I'll check that before I write them down.

There are a few edge cases. The bite is only 1 Health against 100 for party members, so it cannot kill anyone or change how the fight turns out; the strike does 10. `Character_Ready` with `Self` has to fire for the holder only. Otherwise the poison could end on a teammate's or an enemy's turn, and I'd like to confirm how the listener resolves its source. The enemies have 20 Health and the strike does 10, so the fight may be over before a poisoned character's turn comes. The test should therefore require that the poison both appears and ends while the battle is still active.

In the battle test, I'll watch the main party on every press. The test records when any member holds `PoisonID`, and later records when the poison is gone while `IsBattleActive()` is still true. Then it asserts on the action queue history. At least one ability must come from the enemy side. Every enemy ability must be the sting, since nip and howl have weight 0. Every party ability must be the strike. There must be a `BattleActionDot`, which is probably how the status's bite is queued. Together these checks pin down the AI weighting, the tick and the ending.